The partial class COptionQuote sits in the MelneVio namespace in this file, while other pieces of the project live under FxBPrices. The partial declarations do not line up, and some fields appear to be declared more than once across the parts. The greek rounding helper also needs to follow the project's shared rounding routine. The goal is for the class to build as one coherent type under FxBPrices.

Right now this partial of COptionQuote opens Namespace MelneVio. It declares its own CachedRate, _companyPrices, CompanyPricesStore, FeedOverrides, BaseVolatility and the public RoundDecimals. Another partial of the same class already declares CachedRate, _companyPrices, CompanyPricesStore and FeedOverrides. Once every part lives in FxBPrices, those duplicates become conflicting member declarations. So I move this file to FxBPrices and drop its private field block, letting the main partial own state. BaseVolatility and RoundDecimals also go from here. I still need to check that some other partial declares both, because GreekData keeps reading Me.RoundDecimals. Renaming the fields instead would break code that already refers to them.

GreekData, in both overloads, calls RoundIt. I switch both to modSharedFunctions.RoundPrice with the same decimals argument, matching CFXCalendar.DaysFractional. I need to confirm RoundPrice rounds the same way RoundIt did, including midpoint behaviour, or greek values will shift. A test should pin GreekData to GreekDataRaw rounded to RoundDecimals for both overloads, including a midpoint case.